On Linux, PublicFolder comes out as just the product name. This happens because the common documents folder path is empty there. Logs, sounds, temp reports and the external logo then land in a relative folder that depends on the current working directory. These shared files need a real, absolute location on every platform.

Right now PublicFolder is Path.Combine of Environment.GetFolderPath(SpecialFolder.CommonDocuments) and ProductName. Where the platform has no public documents folder, as on Linux, GetFolderPath returns an empty string. Path.Combine then yields only ProductName, a relative path. Every derived path inherits that relativity: ExternalLogoFile, TempReportFolder and SoundsFolder. So files scatter depending on where the process was started, and a service may not be able to write there at all.

I keep CommonDocuments where it exists and fall back to Path.GetTempPath() only when the result has zero length. A pattern match on Length > 0 keeps this inside the static readonly initializer. I don't reach for per-user folders such as LocalApplicationData, because this folder is meant to be shared by every user and service account. The temp folder is the one location all of them can probably reach. A test should check that PublicFolder is rooted and ends with ProductName when CommonDocuments is empty.